Ranking up a hero always asks for one copy of the same hero and never for any items, whatever the hero is. Each hero should instead require the heroes and items that its own game data lists for a rank up, so different heroes can have different costs.

Right now GetRankUpHeroMaterial returns a list with just heroID, and GetRankUpItemMaterial returns an empty list. Both are hardcoded defaults that ignore the hero's data, so every hero has the same material cost no matter what design intends. The hero data record (HeroData) is the right place for per-hero requirements, so I'm giving it two arrays, uRankUpHero and uRankUpItem, both initialised to empty, and having these methods copy from them into a fresh List<uint>.

I copy the arrays rather than return them directly, so callers can't change the shared game data. HeroData can be null, so I fall back to an empty list and don't throw. One behaviour change follows from that: a hero with no data, or with empty arrays, now needs no hero material at all where it used to need itself. Whatever loads hero data probably needs to fill the new fields; that still needs a look. Tests should pin down that a null HeroData gives empty lists, that the configured ids come back in order, and that changing a returned list leaves HeroData unchanged.